In the built GamePlay level, the hero's ground check sits too far below the hero, so landing and the jump reset can trigger while the hero is still in the air. The level's camera should also be named "Camera" rather than "Main Camera", so that code or tests looking it up by name find it.

The level builder creates the camera object as "Main Camera", tagged "MainCamera". The tag is what Camera.main relies on, so I can shorten the object's name to "Camera" without touching the tag. Anything that looks the camera up by its old name, whether a path lookup or a test, still needs a check and probably an update.

The hero's groudCheck child sits 0.3 units below the hero. That reaches far enough down that ground detection probably fires before the hero actually touches the ground. That would affect when OnGround is set, when maxJump goes back to 2 and when DoubleJump clears. Moving the check to 0.1 units below keeps it just under the feet.

I am only changing this offset. The check radius or layer, wherever those are set, stay as they are. In the same pass the scene moves the Ground2 start from 215 to 240.

A test should jump the hero, double jump, and run until landing. It should then assert that the hero rests at y 0, that maxJump is back to 2, that OnGround is true and that DoubleJump is false.